Saved view points and their recorded traces are stored as text, and the numbers in them follow the machine's culture. On a culture with a comma decimal separator, such as German, the text is written with commas and may fail to read back elsewhere. Stored view strings should always use a dot and round-trip on any machine.

ViewPoint_KeJian.ToString writes camModelDis with ToString("f4") and moveTime with plain ToString(). Convert reads both back with float.Parse. All four calls use the current culture, so a German locale writes "1,5000" and reads under its own rules. A string saved on one machine then breaks, or misreads, on a machine with a different separator. The fields are joined by '/', so a comma never collides with the field splitting. The failure is the separator mismatch between cultures, not the parsing. I am passing CultureInfo.InvariantCulture to both the formatting and the parsing, which keeps the "f4" format and the field order unchanged. The angle and position go through CVector3's ToString and Convert, and those still need a look for the same issue.

RecordData in the custom view data has the same flaw with its "f6" time, both in ToString and in RecordModelBtnTrig, and it gets the same fix. A test should set CurrentCulture to de-DE, round-trip the view and record strings, and check that a newly recorded button entry is written with a dot. It should restore the original culture in a finally block.